At startup the program looks for a Windows service named "ZALDEVIA8.4.8Apache" and pops up a reinstall warning when it is missing. On the Debian build no such service ever exists, so every launch shows a bogus error. Startup should no longer depend on that service.

The constructor that sets up LanguageAuthoringVariables and LanguageResources also enumerates ServiceController.GetServices(). It searches for "ZALDEVIA8.4.8Apache", ignoring case, and shows a MessageBox when the service is absent. Whatever it finds, or null, goes into Apache. On Debian the local web server is /usr/sbin/apache2, run as a process of the user with a config file written at each start. So the service lookup always fails, and it is the wrong thing to check anyway.

I'm removing the lookup and the warning from the constructor and leaving the Apache assignment out, not keeping it with a Linux-friendly guard. The new StartApache helper already tells the user when the apache2 binary is missing, at the moment local web is actually needed. Anything that still reads Apache or calls Start/Stop on it probably needs moving to StartApache and IsApacheRunning, and I still need to check those callers. A test should confirm that startup shows no dialog when no such service exists.